Controllers across the consignment editors and viewers cast views to IView before subscribing to events such as CurrentItemChanged or calling Show, SetFlag or String. These casts clutter the code and hide the real interface contracts. Call the members directly on the typed view instead.

In this CIM controls controller, CaptureView and ReleaseView take an IConsignmentEditView. Each one casts it to IView and then adds or removes the CurrentItemChanged handler that Bind.ToControl produces for RoutType and HandlerRouteTypeChanged. Sibling controllers do the same thing with IConsignmentView and with the PDF and wagon viewers. The casts are probably there because the specific view interfaces did not always expose the IView members, or because different members had the same name. Now those interfaces presumably inherit IView cleanly, so the member can be reached directly. That needs confirming in the interface hierarchy before I drop the cast.

I am not going to swap the hard casts for "as". That would only bring back a null path that nobody needs. Dropping the cast entirely lets the compiler check the contract. The handler is still built with the same arguments on both subscribe and unsubscribe, so the pairing stays the same. The same cleanup applies in the other controllers, including an NSI cast on RailwayAdmin whose using alias goes away with it. A test should check that CaptureView and ReleaseView still hook and unhook the route-type handler.